Several local variables across the Lanlavik.Windows controls, data and input code have vague names such as `nullable`, `item2`, `current2` and `current3`. This makes the intent hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this control, the value returned by `SourcePropertyIsNullable(bindingExpressions)` is stored in a local called `nullable`. The check that raises the "Errors.DataRequiredException" message then reads `nullable.HasValue && nullable.Value == false`. The name does not say what is nullable. It could be read as the field, the value, or the bool? itself, when it really describes the binding source property. I'll rename it to `isSourceNullable` so the condition reads as a question about the source. This matches the French comment above it about checking whether the source is nullable. I'll keep the logic exactly as it is: a null result still skips the required-data error, and the comparison is not simplified.

The same cleanup applies to the other loops. `item2` becomes `keyValue`, and `current`, `current2` and `current3` become `commandAndParameter`, `menuItem` and `inputBinding`. These are pure renames inside local scope, so no callers change. Existing tests should pass unchanged. The one thing worth pinning down is that a non-nullable source still produces the required-data error.